When Confirm is pressed on the debug Feature Toggles page, the app saves and reloads the toggles and then claims to sign the user out. It only clears a few caches and the user settings, then restarts from the loading page. The page should sign out exactly as the account's own sign-out does and land directly on the sign-in page. That way the new toggles take effect from a truly clean signed-out state.

Today the confirm handler saves the Rpm9 toggle and reloads the toggles. It then hand-rolls a sign-out: it calls `_userCache.ClearAsync()` and `_loyaltyCache.ClearAsync()` without awaiting them, awaits `_userSettingsService.UnloadSettingsAsync()`, and navigates to `LoadingPage`, which probably routes on to sign-in. That is only a partial copy of signing out. Any state the real sign-out clears beyond those two caches and the settings is left behind. The un-awaited clears can also race the navigation. Going through the loading page re-runs start-up work that isn't needed here.

I'll resolve `ISignOut` from `DependencyService`, await `ExecuteAsync` with the page's cancellation token, and navigate straight to `SignInPage`. I'm not extending the manual clearing list, because it would keep drifting from the account's sign-out. The order matters: save and load the toggles first, then sign out, so that the sign-in page starts under the new toggles. The `_userCache`, `_loyaltyCache` and `_userSettingsService` properties may become unused here, and that needs a look.

The environment page has the same pattern and gets the same treatment. It also reloads the stored toggles after switching, since that page no longer passes through the loading page. Both tests should first sign in for real, reaching `MasterPage`. Then they should check that Confirm lands on `SignInPage` without a crash.